Opening the hydrant attribute editor and simply saving wipes out the inspection records. If H1 already has an inspection date and observation filled in, those values come back blank or wrong after the editor is opened and saved. The inspection sheet should show each record's own values and save them back unchanged. Otherwise users silently lose inspection data just by using the editor.

ReadData places values into the grid through m_fieldMapping, and only sheet 0's table fills that map. So on sheet 1, the inspection table, a field is loaded only if its name also occurs in the hydrant table, and it lands in the hydrant table's column for that name. Fields such as INPCT_DATE and OBSERV are probably never loaded into their own columns. The save path works by position instead: wrapper column j goes to record field j - 1. Saving sheet 1 therefore writes back whatever sits in those columns, which is empty or misplaced data, over the stored record.

I could build a second name map for sheet 1. But the save side is positional, so the cleanest fix is to make loading positional for sheet 1 too: field n goes to column n + 1. Then load and save agree. Sheet 0 keeps going through m_fieldMapping, and sheet 1 no longer depends on names colliding with sheet 0. I also need to update the comments near the map and the save loop so they match. The test fills INPCT_DATE and OBSERV for H1 in the inspection table. It then opens the editor, presses the toolbar's first button (probably save), closes, and checks both values survived.